The Bogus rules in the identity generator spell out every default argument by hand: `StreetAddress(false)`, `ZipCode(null)`, `Email(..., null, null)` and `UserName(null, null)`. The literals make the rules noisy. They also look like deliberate choices, so a reader has to check each one to see whether it does anything special. Please clean these calls up so they read naturally and leave Bogus's own defaults implied. The generated identities (street address, zip code, personal email, username) must come out exactly as they do today.

The faker setup calls `f.Address.StreetAddress(false)`, `f.Address.ZipCode(null)`, `f.Internet.Email(u.GivenName, u.Surname, null, null)` and `f.Internet.UserName(null, null)`. Each of those extra arguments is, as far as I know, the same value as the library's optional-parameter default. So they change nothing: secondary address stays off, the zip format stays null, and the email provider and suffix stay null. The first-name/last-name pair for username is passed as null, which lets Bogus pick names itself. The trailing arguments are leftovers that suggest configuration where there is none.

My plan is to drop the redundant arguments and rely on the defaults rather than swap in named arguments. Named arguments would still repeat values the library already chooses. I keep `Email(u.GivenName, u.Surname)`, because passing the person's names is the one meaningful choice there. I leave `Password(12, false, "", "@1A")` alone: apart from `false`, which is the library's default for memorability, those values are real requirements (length, pattern and prefix), not defaults. The company email lambda and the other rules stay as they are. One thing to watch is that the Bogus version in use has defaults that match the literals, namely `useFullAddress` false and format null. I believe this holds, but I should confirm it against the referenced package before relying on it.

Because the output should not change, a useful test seeds the faker and compares the generated street address, zip code, personal email and username with values produced before the cleanup. It should also check that the personal email still starts with the given name or surname.